In the account-chart budget comparison report with budget forecast turned on, when budget period 2 is the later period, the main parser uses period 1's date range. The report's primary figures are then computed for the earlier dates. The main view should use the later period 2 dates and the comparison view should use the period 1 dates, so the forecast shows the intended timeframe.

In the MitBudgetForecast branch, which handles the case where period 2 lies later, I see that CollectMainKontenplanParser_BudgetVergleich currently receives budgetIDPeriode1 along with BudgetPeriode1VonDatumUTC and BudgetPeriode1BisDatumUTC. CollectVergleichsKontenplanParser_BudgetVergleich receives budgetIDPeriode2 with the period 2 dates. The comment calls this behaviour deliberate, but for a forecast the later period should drive the main parser. I want to keep the budget IDs where they are and swap only the date ranges: the main parser gets period 1's budget ID with period 2's dates, and the comparison parser gets period 2's budget ID with period 1's dates. The obvious alternative is swapping the budget IDs too, but that would just reproduce the current mapping with the roles reversed, and it is not what is asked for. I also need to rewrite the comment so it no longer describes the old behaviour.

The non-forecast else branch keeps its current behaviour. The ok short-circuit stays as it is. It probably still needs a look whether the column headers or labels that come from the period options should follow the swapped dates. A test should enable MitBudgetForecast, set distinct date ranges for the two periods, and check which ID and which dates each parser call receives.